When Sandy's Patrick conversation cutscene ends, Patrick's follower does not stay where he was before it started. He ends up somewhere else. After the cutscene he should resume following from the position he had when it began, so he does not visibly jump.

Today the Sandy and Patrick scenario triggers the cutscene through "PatrickAI". It checks that the cutscene flags and "PatrickConvoCutscene" are shown. It runs just past 17 seconds and then only checks that PatrickFollow is re-enabled, the cutscene objects are hidden and the cutscene flag is cleared. Nothing checks where the "NavAgent" NavMeshAgent is afterwards. Probably something in the cutscene start or end moves that transform, or the agent is re-placed when follow is turned back on, so Patrick gets relocated. I still need to look at the cutscene script and PatrickFollow's enable path to find out which one. The fix belongs there, probably by leaving the agent's position alone or by capturing and restoring it. Patching it up in the test would not fix anything.

For the test, I move the agent to a distinctive spot, (40, 0, 40), before using "PatrickAI". That position is unlikely to match any cutscene anchor or Sandy's location. I then assert with Near that the agent is still there once the cutscene finishes, alongside the existing checks. Near leaves room for small navmesh snapping. A real teleport would still fail it.